Across the project, many call sites still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", even though the prefab is already typed. There are also redundant float casts, as in the shard slider. This noise clutters the code and hides real conversions. Remove these redundant casts without changing behaviour.

In this window, sliderShard.value is computed as (float)shardNum / (float)allNum. The comment above it explains that the float cast is there to avoid integer division. One cast is enough for that. Casting only the divisor promotes the whole division to float, so 3 of 10 shards still gives 0.3. The log loop calls Instantiate(guildlogPrefab) as GameObject. If guildlogPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, and the cast adds nothing. I should check that field's declared type. If it is a plain UnityEngine.Object, dropping the cast would not compile.

The same pattern appears at other Instantiate call sites, such as the pools, the UGC builds, the UI windows and FirstScreen. There the argument looks to be a GameObject, so the generic overload applies and the cast can go. Some of these use (GameObject) and some use as. I'll need to confirm each argument's static type. Since behaviour should stay the same, a compile plus a quick check that the shard slider still shows fractional progress is sufficient.